When the game quits, the second half of the save runs shortly after the quit's save. That half writes play time, status and statistics, and it throws an exception today. Quitting should save everything without logging any exception, and the quit-and-restart test should catch it if this breaks again.

The test that quits and restarts on the same data folder only checks the player's stones. It calls host.Quit and then resets the engine loop right away. So the delayed half of the save, which the save code schedules 0.1 s after the quit's save, never runs in the test, and its exception goes unnoticed. The probable cause is that the save code's injected Subscribe has no play-time observer to read. I plan to inject the ObserverManager there and fetch the shared float observer under a new TotalPlayerTime key. The alternative is for the save code to create its own observer, but then it would save a private play time instead of the shared one.

In the test, I record Debug.Lines.Count before the quit and run the host for 5 frames so the delayed save fires. Then I assert that no line logged after that point starts with "Exception". Counting from the earlier mark keeps exceptions that were logged before the quit from making the test fail. The test comment also needs to say that the save's later half throws nothing.